The region labels in this processor name interfaces that no longer exist: IWorkFlowNode and IWorkFlowOperation. Anyone reading the file is misled about which contract each member fulfils. The labels should name the interfaces the class actually implements, matching the rest of the framework.

This class groups its members under #region blocks. Some blocks carry stale labels. PostProcessing sits under "IWorkFlowNode Members", and the AddCustomVariables-style member that adds nothing to the store sits under "IWorkFlowOperation Members". Other blocks are already labelled "IOperation Members" and "IWorkFlowProcessor Members". Those old interface names probably come from earlier refactors and were never updated. The regions have no effect at compile time, so nothing fails; the cost is that readers are sent looking for types that aren't there. I am relabelling the stale regions as "IOperation Members". I am not merging them into the existing IOperation block, because moving code would make the change noisier than a plain rename. The result is three regions with the same name, two of them adjacent. That is acceptable for now and can be consolidated later.

The same cleanup applies across the other processors, analyzers and workflow classes. Any region named after a defunct interface (IWorkFlowAction, IWorkFlowCommand, IVariables, misspellings like IAnalyer or IWorfFlow) gets the current interface name. Every #region/#endregion pair must stay balanced. No behaviour changes, so the only check needed is that the solution still builds.